Every secondary window in VarAC (vmail editor, vmail reader, callsign history, upgrade window, SNR chart, message viewer) opens on its own STA thread, and each call site hand-writes how the window is created and how its message loop runs. Some use a modal loop and some a plain application loop. This makes it hard to change how these windows are run, or to add common behaviour, in one place. The windows should be launched the same way everywhere. Each window must keep its current modal or non-modal behaviour, its thread name and its position.

Today each call site builds a thread around a lambda. The lambda constructs the form, sets StartPosition to CenterParent, and usually sets TopMost. It then either calls ShowDialog, as the send and read vmail forms do, or hands the form to Application.Run, as the callsign history, upgrade, SNR chart and message forms do. The caller then sets STA, sometimes a thread name, and starts the thread. The pattern is repeated almost verbatim in many files. Any change to how these windows are pumped, logged or cleaned up would have to be made at every site.

I want one helper, VarAC.run_window. It takes a factory delegate that returns the form and an optional flag saying the window should run as a dialog. The flag is true exactly where ShowDialog is used now. It is left off where Application.Run is used now, so each window keeps its current modal or non-modal behaviour. I considered having the helper create the thread too. But the callers store the thread in fields such as send_vmail_thread and message_form_thread, abort earlier instances, and set names. Keeping thread creation at the call site means none of that bookkeeping moves. Only the inner body of the lambda changes.

Passing a factory rather than a finished form matters. The form must still be constructed on the new thread, because a form belongs to the thread that pumps its messages. The existing comments say this, and I'll update them to mention run_window instead of Application.Run or ShowDialog. Values such as textbox text are still read on the UI thread before the thread starts, so that stays the same. SetApartmentState stays before Start. The Send VMail site that installs its own ThreadException handler keeps that handler and only wraps the form construction. Other files need the same conversion, and the helper itself still has to be written on VarAC.

A test should open one window of each kind and check four things. The form is created on the worker thread, which is STA. Dialog-flagged windows behave modally on their thread. The thread stays alive until the window closes and then ends. Thread names like "Send Vmail Form" are unchanged.